In the rebuilt menu scenes, a simulated press on a locked level button (or a locked upgrade item) still reaches the button itself, so a locked level can be selected. A lock over a button should take the touch, as in the real game.

The level-select scene builds each ButtonLevel with a "Locked" sprite as a child, and the upgrade list puts a "Lock" sprite, inactive to start, under each item. Neither lock has a collider. NGUI's camera hands a touch to the frontmost collider, so a lock only blocks its button if it has one. Today the test commands send OnPress straight to the named object, so a lock never gets in the way. I am adding a BoxCollider2D to both lock sprites. In the upgrade list I add the collider before deactivating the object, so a lock that later turns on blocks at once. The press, hold, release and drag commands need to change to match: they should pick the active child that has an enabled collider and walk down from there. They should also send messages with DontRequireReceiver, because a lock has no OnPress handler.

Tests should check that pressing ButtonLevel3 with two levels unlocked neither saves levelSelected nor leaves scene 3. Pressing ButtonLevel2 should still select level 2 and load scene 5. Pressing ButtonMotor at motorLevel 5 should leave the coins at 1000 $.